When a Citta 2.03 NFS-e reply lists several messages but has fewer Correcao elements than Mensagem elements, parsing the error list fails on the later messages. Messages without a correction at their position should parse cleanly with an empty correction, so the full error list reaches the user.

Inside the loop, the current code reads Mensagem at index loop and resets correcao to empty. It then fetches Correcao at the same index whenever the document has at least one Correcao element. So if the reply carries, say, three messages but only one correction, the second pass asks GetElementsByTagName("Correcao")[loop] for an index past the end. The node list then probably returns null, and reading InnerText on it throws. The guard only checks whether any correction exists, not whether one exists at this position.

The fix is to compare the count against loop, so a correction is read only when an element exists at that index. Otherwise correcao keeps its empty value. I'm not trying to pair corrections to messages by parent node here. The existing comment already assumes corrections are listed in the same order and count. Tests should cover three cases: equal counts, zero corrections, and fewer corrections than messages. The last case should give empty corrections for the trailing lines and no exception.